API controllers have no single way to find out which tenant a caller has selected. Each endpoint has to work it out on its own: an explicit tenant argument, the current_tenant header, or the caller's access token. That leads to inconsistent tenant resolution. I want one shared helper on the base controller that returns the selected tenant, or none.

The base controller already has `ParseTenant` and `GetCurrentUserAccessTokenInfo`. The latter validates the access-token header together with the parsed current_tenant header through `userLogic.ValidateAccessToken`. There is nothing that just answers "which tenant is selected". So I am adding a protected method that takes an optional tenant string and resolves it in order. A non-empty argument wins, otherwise the current_tenant header is used, and both go through `ParseTenant`. If that yields null, it falls back to the token's `TenantId`.

The key edge case is a request with no access token. Calling `GetCurrentUserAccessTokenInfo` there would try to validate an empty token. So I check the header first and return null instead. An unparseable tenant string probably also comes back null from `ParseTenant` and falls through to the token, which still needs a look.

Tests should cover:
- argument precedence over the header
- header use when the argument is empty
- fallback to the token tenant
- null when there is neither a tenant nor a token

Callers in the controllers probably need updating to use this helper.